When a user picks a start/stop point (起止点) while the start/stop view is already open, the view the user returns to is wrong. This happens when a muscle is picked a second time, or when another bone is picked inside the view. In those cases, going back does not restore the main scene as it was before the first pick. Instead it restores the start/stop view itself, so the user's earlier main-scene state is lost. Back should always return to the main scene as it was before entering start/stop, however many picks happen inside it.

Today, ModelSearch.SingleQzd and both start/stop branches in GugeViewChange call ModelControll.instance.SaveMainScene every time they run. In SingleQzd and the first GugeViewChange branch, the save runs after SetCurrentSubScene("startstop", START_STOP). When the user is already inside start/stop, each new pick overwrites the saved main scene with the current start/stop state. That is why "rn back" then shows the muscle and origin, not the original main view.

The fix is to save only when entering. Each entry point checks SceneManagement.instance.CurrentSubScene. If it is null or its SceneType is not START_STOP, it calls SaveMainScene, and then switches the subscene. In SingleQzd and GugeViewChange's first branch I also move the save ahead of SetCurrentSubScene, so the check sees the state from before the switch. I prefer this to clearing the saved state on back, because the save points are exactly where the bug comes from. The same guard has to go into all three call sites, or one path will keep overwriting the saved state.

The test should run the same chooseQZD pick twice and then assert that back still restores the main view. In the second part, it should first issue chooseQZD_V2 for HuanZhuiC1 and then for ShuZhuiC2, and assert after back that Shown() equals main. Tapping ShuZhuiC2 afterwards should still select it.